In the fueling registration code, the local variable that holds the "· autorizado por <supervisor>" suffix for calibrations is called `motivoAfericao`. The name suggests a reason for the calibration, but the value is actually the supervisor who authorized it. This misleads anyone who reads or edits the audit text. The variable should be renamed to say what it holds. Behavior and audit output must stay exactly the same.

When `req.Afericao` is true, the method calls `ExigirSupervisor` with the user id, the authorizing id and the refusal message. It then builds " · autorizado por " followed by the supervisor's `Nome`. Otherwise it uses an empty string. That string is appended at the end of the audit detail for `Auditoria.Registrar`, after the optional plate. Nothing in it is a "motivo" (a reason). It is purely the authorization attribution, so `motivoAfericao` misdescribes it. `autorizacaoAfericao` matches the content. It also keeps the Portuguese naming and fits the wider cleanup going on in this class, such as `mudKind` becoming `mudancas`.

This is a pure rename inside one method. There are only two occurrences: the declaration and its single use in the audit string concatenation. The check must still run before the abastecimento is persisted, so a missing authorization still throws before anything is written. Evaluation order and the resulting text stay identical. The case where `req.Afericao` is false still contributes an empty string. No other change is needed. If tests exist, the useful thing to pin down is that the audit detail for a calibration still ends with " · autorizado por " plus the supervisor's name, and that a normal fueling has no such suffix.